The watch loop code that runs the periodic server checks is hard to read and carries spelling mistakes in names that other code uses. The public timestamp for when the overall watch loop last finished is spelled "Finshed", a private helper is spelled "Excution", and many locals have names like `h`, `blah`, `tu`, `zv` and `errbuiler` that say nothing about what they hold. Please clean up the naming and remove the boilerplate so the code is easier to maintain. Runtime behaviour, logged text and the status string must not change.

The outer static class keeps `_lastWatchStarted` and `_lastWatchFinshed`, exposes them through `LastWatchStarted` and `LastWatchFinshed`, and sets the finished time at the end of the watch lap. `GetStatusString` reads it to build "Latest Overall Watch loop started … and finished …". The nested per-system class already spells its own property `LastWatchFinished` correctly. That gives two spellings of the same idea in one file, which makes searching unreliable. I will rename the static field and property to `Finished` so both match. `LastWatchFinshed` is public, so I still need to search the solution for callers, and also for anything that binds to it by name. I don't expect outside references, but I have to confirm that before I rely on it.

The rest is local naming. In the watch lap, `h` receives whether adding a system had errors, so I'll call it `systemHadErrors`. In the periodic action loop, `blah` holds `vmc.Content` and is used for the log text and for the generic action execute, so `content` fits. In the PMP check, `haderrors` is an array of encountered exceptions and not a boolean, so its name is misleading. It becomes `encounteredExceptions`, and the loop variable `tu` becomes `exception`. In `DoDBCreateOrEvolve`, `zv` is the application version, `modl` is the model layer and `errbuiler` is a misspelled StringBuilder. `expecterror` is the `ref` flag that sends the code to `EvolveFailed`, so it really means the run had errors, and `hadErrors` says that. These names are private, so the only work is making sure every use inside each method is updated.

`GetGlobalSettings` takes a parameter named `_ecoSpace`, which hides the static field of the same name. The code works, but a reader can't tell which one is meant. I'll rename the parameter to `ecoSpace`. The body already uses only the parameter, so nothing changes in behaviour. The private helper `HandleCreationOfVariablesExcutionOfPreEALEtc` has one call site in the periodic action code, and I'll fix the spelling at both places.

In the nested class, six DateTime properties each have a hand-written backing field named with a trailing `1` and only pass the value through. Auto-properties do the same with far less code. I need to check that nothing in the class reads those `…1` fields directly, because such reads would break once the fields are gone. If the class is persisted or serialized by field name anywhere, that would also need a look, though I doubt it. The cast `(TextWriter)File.CreateText(...)` is redundant because `StreamWriter` is already a `TextWriter`, so I'll remove it.

I considered also changing `haderrsinaddingsystem` and `hadmodlrfilecrcerrors` to camel case. I'm holding that back to keep the change focused on names that are wrong or meaningless rather than only styled differently. I'm also not changing any logic. The order of the three `Watch` calls, the log messages and the status string format all stay as they are.

The main risk is a missed reference, and the compiler will catch that for everything except reflection or name binding. A test should check that after a watch lap, `LastWatchFinished` is set and `GetStatusString` still contains both timestamps in the same wording. A simple set-and-read check on the nested class's auto-properties confirms they still store values as the old explicit ones did. An evolve failure path, where `hadErrors` is true, should still write the error builder's text to `ServerDBCreateAndEvolveLog` and mark the version failed.